The board-refresh code in the Skocko form stores each found PictureBox in a throwaway local variable named Tempo just to set its Image on the next line. This adds clutter in both the game-grid refresh and the winning-combination refresh. Please tidy it so the assignments read directly, with identical behaviour.

In the grid refresh, for each row and each of the 4 columns whose glavnaMatrica value is not 100, I call findMyPictureBox("pBoxIgra", red, kol) and put the result in a local Tempo. The next line sets Tempo.Image from imageList1 by the stored symbol value. OsvezipBoxDobitna does the same thing for the winning row. It declares Tempo, assigns it from findMyPictureBoxDobitna(kol) in a separate statement, and then sets its Image from dobitnaKombinacija[kol]. The local is used once and adds nothing.

I'm setting .Image directly on the returned PictureBox in both places. The lookup and the image index stay the same, so behaviour doesn't change. That includes the case where a lookup returns null, which would fail on the Image assignment before and after. I'm keeping the comment about imageList1 order, since it still applies. A check should confirm that played cells and the winning row show the same images as before, and that cells marked 100 keep their current image.